In XFavorItem, the dictionaries built for the friends and favourite-friends requests are named `response`. They hold the request parameters sent to the server, not anything the server sends back. Anyone reading the code, including the callbacks such as OnNetFriends and OnNetFavorFriends that do handle replies, can easily confuse the two. One boolean for the friend-list refresh is also computed in a roundabout way. The wanted result is code whose names match what the values are. Behaviour, request contents and server calls must stay exactly as they are.

Right now XFavorItem builds a request the same way in four places: twice for DotsFriendURL, with a "useruid" entry from ZGameApp.Player.uid, and twice for FavoriteFriendURL, with a "friendlist" entry holding the JSON-encoded request data. Each time the Dictionary<string, string> is called `response`, filled, and passed straight to ZGameNet.ReqServer along with the URL and a callback. The name is backwards. The dictionary is the outgoing parameter set, and the callback is what handles the reply. Someone skimming the code could reasonably think the server's answer is being read from it.

I'll rename the local to `parameters` in all four spots. That says what it is and matches how ReqServer takes it as its argument. I'll use the same name in XFriendItem's user-photo request, so the two classes stay consistent. I could pick something like `request` or `form`, but `request` collides in spirit with the existing `lstRequest` and `reqString` locals near the favourite-friend calls, and `parameters` is unambiguous. In the two FavoriteFriendURL blocks the declarations are column-aligned with `reqString`. Going from `response` to `parameters` adds two characters, so I'll trim the padding to keep the alignment.

While I'm in the file, the `bStart` assignment uses a ternary that returns true or false from a comparison. I'll reduce it to the comparison itself, `m_friendDic.Count == 0`. That is exactly equivalent and needs no further thought.

Edge cases are small. Each rename is scoped to a single block: one inside a switch case, one inside the `m_favorType == 3` branch, and two in the favourite-friend paths. I need to check that no `parameters` identifier already exists in those scopes, so the rename doesn't shadow or clash with anything. The dictionary keys "useruid" and "friendlist", the URLs, the PushWait tags "OnNetFriends" and "FavoriteFriendURL", and the callbacks all stay untouched. So what goes to the server is identical. Nothing outside these methods refers to the locals, so no other code has to follow the rename.

There is no new behaviour to pin down, so a test should confirm that nothing changed. The project should compile cleanly. Opening the favourites view with the friend type should still issue the DotsFriendURL request with the player's uid. Saving favourites should still post the same "friendlist" JSON. The friend list should still start fresh (bStart true) when m_friendDic is empty and update incrementally otherwise.